In the guild ranking list, a guild with no rank shows the wrong ribbon. It gets the top-ten ribbon, as if it were placed. Unranked rows should show the same ribbon as ranks of ten and above, and should display a dash for the rank.

Right now `rankingRibbon001Image` is active whenever `guildrankingNum <= 9`, and the same test controls the per-digit image loop. An unranked guild probably arrives with a negative `guildrankingNum`, so it passes that test. It gets the top-ten ribbon and goes into the digit-image branch with a value that makes no sense there. `rankingRibbon002Image` only checks `>= 10`, so it stays off for these rows.

I'll bound the top-ten case to `guildrankingNum >= 0 && <= 9` in both the `SetActive` call and the `if`. The other ribbon then covers the complement, `>= 10 || < 0`. That keeps the two ribbons mutually exclusive, and it avoids guessing a special sentinel value.

Rank zero still counts as top ten, which is the same as now. I still need to check where `guildRankingValueText` gets its dash, since the test expects "-".

The test should load an unranked guild row. It should assert that the text is "-", that ribbon 001 is inactive, and that ribbon 002 is active.